The file-lookup code that resolves a name to a FileInfo wraps paths in needless extra FileInfo objects. This happens in the fallback that treats the given name as a folder and looks for the file inside it, and that fallback appears twice. The nesting makes an already hard-to-read path resolution harder to follow. It should be simplified so the intent is clear, while every caller keeps resolving exactly the same file and seeing the same "File does not exists" behaviour.

Both copies of the lookup share the same fallback. When neither the name itself nor the name with its extension exists, the code treats FileName as a directory. It combines that directory's full path with FileInfo.Name, builds a FileInfo from the result, reads its FullName, and then builds a second FileInfo from that string. The outer object adds nothing, because the FileInfo constructor already normalises the path it receives to an absolute one. The combined path is already rooted, since it starts from new FileInfo(FileName).FullName, and FileInfo.Name is a bare file name that cannot override the root in Path.Combine. Constructing the FileInfo once directly from the Path.Combine result therefore yields the same FullName. Everything after that point is untouched: the extension substitution through FileInfo.Directory and FileInfo.Name, and the existence check that throws. I'm applying the same edit to both copies so they don't drift apart.

I'm not trying to merge the two copies into a shared helper. That is a larger refactor than this tidy-up calls for. I'm also leaving the odd first branch alone, where the existence test may use FileExtension but the constructed path appends FileInfo.Extension, because changing it would change behaviour. A test should pass a directory path, with and without an explicit extension, and confirm the resolved file and its FullName are unchanged. Relative directory names should still resolve against the current working directory.